Undoing or redoing a point edit on a freehand line changes the shape only on my own board. Partners keep the old geometry, so the shared whiteboard drifts out of sync. After an undo or redo, partners should see the same line I see, as they do after the drag itself.

Today FreehandPointChangeCommand's Undo and Redo write the stored points back into tool.Segments[segmentId], then hide and show the selector so its handles follow the points. Nothing goes over the session, so only the local board changes. The drag itself probably already sends its result through the board's SkypeSession, which is why partners stay in step until someone undoes. PointMovedCommand has the same gap and gets the same treatment, so I'm keeping the two alike.

I'll add a private helper that both Undo and Redo call after the selector refresh. It treats the tool as a PointShape and sends a SyncGeometry holding the ToolName and the whole PathGeometry as a string from PathGeometryExts.ToStringEx. I send the full geometry rather than a per-segment delta because it matches what partners already apply after a drag, so I add no new message type. The cast to PathGeometry assumes ContainedGeometry always is one for a freehand line. That, and whether SkypeSession can be null with no session, still needs a look. A test should undo and redo a freehand point change and check that each sends one SyncGeometry carrying the restored geometry.